Code that reads bag layout constants and item rarity levels wraps each use in an explicit int cast. Now that these values are already integers, the casts are redundant clutter. I want them gone so paging, icon layout and name-colour logic read plainly, with behaviour unchanged.

In PackageUnit, the page loop casts BagDefines.MAX_GRID_COUNT_PER_PAGE to int before using it as gridCount. CreateIcon does the same with COLUME_COUNT_PER_PAGE to get row and column. The name-colour lookup casts BasicData.RarityLevel before passing it to GetItemDataNameColor. Other files handle these values the same way: GUIBlackMarket's paging, the GUINewCard rarity checks and GUIDialog's rarity comparison. Those files also have a similar Transform cast on FindChild and a ShipEquipJuniorType cast in ShipMainPanel. The casts only make sense if the values were once enums or another non-int type. Since they are ints now, the casts do nothing.

I am dropping the casts and not keeping them "for safety". A cast that does nothing hides the real type, and it would also quietly convert any future type change when the compiler should flag it. Removing them does not have to happen across every caller together, since each cast stands on its own. Nothing should change at runtime. A quick check that page breaks, the row and column for each index, and the rarity-to-colour mapping are unchanged is enough.